On the user admin page, uploading an Excel sheet of users fails when one row has a work number but no name: the import stops at that row and the users after it are never added. A blank name should come through as an empty name, and the rows after it should still be imported.

In the dyhgl import loop, each row is built into a values tuple by calling ToString() on row.GetCell(2) for the work number and on row.GetCell(3) for the name. When the name cell was never written, GetCell(3) probably returns null, so the call throws and the rest of the sheet is dropped. Wrapping the name cell in Convert.ToString turns a null into an empty string, and the escaping and quoting stay as they are. I am fixing only the name column because it is the one that can be blank here. Column 2 still feeds GetLastStr and the MD5 step, and those likely need a work number that is present.

The test uploads a sheet with a header row, an empty row, a row with no name cell, and then a named row. It then checks three things: the post redirects back to /dyhgl.aspx, the first user is stored with an empty fvyhxm, and the later user is stored with its name. The work numbers are random and the test deletes both users afterwards.